The ILSAX catchment loader no longer builds against the current shared enums. Several identifiers it uses are not names those enums define: the unitless and time unit indexes, the LID domain element type, and the fatal notification level. The sibling loaders and the hydrology output reader have the same problem. I want this file to use the names the shared enums define, so the solution compiles again. Every value read, every unit conversion and every validation message must behave exactly as it did before: same units, same element type, same message keys and conditions.

The ILSAX loader reads moisture condition and soil type through GetDomainElementDoubleValue with UnitConversionManager.UnitIndex.Unitless. It gives the subarea collection's lag time field UnitIndex.Time as its working unit. It looks up the LID manager and builds LID data headers using DomainElementType.LowImpactDevelopment. Its validation messages, raised through AddUserNotification or added to FatalErrorMessages, use NotificationLevel.Fatal. These cover the subarea area mismatch, missing subareas, invalid pervious and supplemental Tc, supplemental-without-pervious, moisture condition outside 1 to 4, invalid AMC values and soil type outside 1 to 4. The problem is the names, not the logic. The shared enums this code compiles against use different member names, so these references do not resolve.

The same mismatch appears in the neighbouring code. The output reader switches on an outfall type now called OutfallElementManager. It asks for an LID section now called LIDResults and sets a flow working unit now called CubicFeetPerSecond. The EPA loader needs UnitlessUnit and Acres, and the time-area loader needs Hours and a catchment data type called FRMHYDTIMEAREA. So the fix for this file is to move each reference to its current name: Unitless becomes UnitlessUnit, Time becomes Hours, LowImpactDevelopment becomes LIDElementManager, and Fatal becomes Error. I won't add aliases or wrapper constants. The renames are mechanical and the other loaders are being fixed the same way, so a private compatibility layer here would make this file the odd one out.

Two of these renames need more care than the others. Time becomes Hours in both places that set up the subarea collection's lag time field. Hours is a concrete unit, while Time sounded like a generic dimension, so the real question is whether the lag time value changes. I'm assuming Time was effectively hours for these engines. The time-area loader makes the same swap for its minimum Tc option and its time collection field, which supports that. Still, I want to confirm the conversion before trusting it, because a wrong unit would quietly scale every lag time. The Fatal-to-Error change looks like a rename too. The messages still go into FatalErrorMessages or through AddUserNotification with the same keys, sources, IDs and scenario. Whatever decides whether a calculation stops probably still depends on which list or category a message lands in. That needs a look, to be sure Error at this level still blocks the run the way Fatal did.

The validation logic itself stays as it is. The moisture condition check still rejects values below 1 or above 4 and still accepts non-integer values in that range. Soil type is still forced to 3.0 when the pervious cover definition is Default. The soil range check still applies only to the Normal definition, and the area comparison still uses an absolute tolerance of 1e-08. The LID header construction keeps the same shape, just with the new element type ID. Since GetDomainElementDoubleValue is called with UnitlessUnit, moisture condition and soil type should come back unchanged. That is worth checking, because UnitlessUnit now replaces both Unitless here and US_Unitless in the EPA loader.

Beyond this file, every other use of the old names has to be found and moved. That covers Unitless, US_Unitless, Time, Flow, US_Acre, LowImpactDevelopment, Outfall, LID_EventResults, TimeAreaCatchment and Fatal. Anything left behind will fail the build. The compiler will list them once the enum side has changed.

Tests should pin down the behaviour through the new names. Lag time should come back in the same value in hours as before. Moisture condition and soil type should read through unconverted. LID headers should carry the LIDElementManager type ID and the right catchment and LID IDs. Each validation case should still produce its message key at the Error level and still stop the calculation. That includes a moisture condition of exactly 1 and 4 passing, and 0.5 and 4.5 failing.